The user-event type in the channel layer is an empty shell. Creating one with a name, callback and event map stores nothing. Adding an observer is a no-op, and there is no way to make the event fire after a delay or to call it off. Delayed callbacks that the channel relies on never run, and deleting an event does nothing. A user event should run its callback once after the requested delay, leave the channel's event map when it fires, and be cancellable before then. The end-of-record and heartbeat callback classes should also be overridable so listeners can actually receive those notifications.

Today UserEvent's constructor ignores its event name, callback and event map, and addObserver ignores the observer. Nothing ever schedules the event, so the callback can never fire. EndOfRecordCB.endOfRcd and HeartbeatListener.quietChannel are plain non-virtual empty methods, so a subclass cannot supply real behaviour. The surrounding layer is being filled in: the OM side now calls cancel on an event from OMdeleteEvent. That means UserEvent needs a cancel method, and a schedule method to match.

I'll keep the name, callback, map and observer in readonly fields where possible. The schedule(oContext, lDelay) method creates a one-shot System.Threading.Timer with an infinite period. I use one timer per event rather than a shared scheduler because each event is independent and short-lived. The tricky part is the race between firing and cancel. Both go through lock(this). The timer callback first checks whether the timer field is still set, and only then disposes it and clears it. Once cancel has nulled the field, a tick already in flight just returns, and the callback runs at most once. After claiming the fire, it removes the event name from the map under the map's SyncRoot, since the map is shared with the channel. It then invokes OMcall outside our lock so a callback that reschedules or cancels cannot deadlock. A null map is allowed.

I'll also mark endOfRcd and quietChannel virtual and document each one. A test should cover several things: the callback fires once after the delay with the given name and context, and the event leaves the map. A cancel before the delay means the callback never fires. A cancel after firing is harmless.